Code here still refers to the per-component result and yield snapshot types by short, opaque names. Those types now go by descriptive names in the DragonIIDHA library, so the debug writers and RON/MON printer in this file should use them too. Until every caller uses the same names, the project will not build.

Four places in this file use the component result type under the short name BC. The debug writer Z takes a List<BC> and loops over it to write name, group, boiling point, estimated PMI and accumulated mass and volume percentages. B builds an ON property map from a List<BC> and prints RON and MON. A later writer loops over S.ComponentResults as BC. The library now calls this type BasicComponentResult, and callers elsewhere construct YieldStructure instead of YN. So these signatures and loop variables have to use the new name, or the code no longer matches what ComponentResults returns.

I am only renaming the type. The output columns, the default ToString for retention time and the null-or-empty behaviour of Z are left as they are. Other files probably need a using for DragonIIDHA, and this one may too. I still need to check that ON's constructor and the other helpers that take these lists, such as CD.BL, accept List<BasicComponentResult>. A clean build is the main check, plus one Z and B run whose output is unchanged.